When a tutorial slide adds a second touch area for the neighbouring card, that area lands half a card over instead of on the next card, so taps there can miss. Restarting the tutorial can also carry over a stale pending-slide state from the previous run.

Where a slide reuses `prevSlideTouch` to build two interaction areas, the second one is placed at x + z. The z component seems to be a half-extent rather than a full width, because stepping by z only moves half a card. So the "neighbouring" square still overlaps the touched one by half and leaves most of the next card uncovered. I need to step by the full width, 2z, keep y and z unchanged, and update the comment's worked example to match: (300,200,50) should give (400,200,50). Changing only the offset is enough. The first area and the call to `setInteractionAreas` stay as they are.

Separately, `init` resets `slides` and `slideNo` but not `bSlidePending`. If the tutorial is re-initialised while a slide is pending, the flag probably carries over and disturbs the first slide of the new run. I'll clear it in `init` alongside the other per-run state. How the flag is set elsewhere still needs a look. Tests should pin the second area for the (300,200,50) case, and check that calling `init` after a slide is left pending starts with nothing pending.